The game scene's simulation does not advance at normal speed. It only updates when the time scale is enormous, when it should run whenever the game is not paused. The periodic update groups also skip work. The first step of both the fast and the slow cycles never fires, so some timers and checks are never refreshed.

Confirming or cancelling a terminal shutdown from the keyboard checks one terminal and acts on another. This can hit a null reference or shut down the wrong console. The shutdown keys should always act on the terminal currently in use.

The outer gate in the scene loop requires `Time.timeScale > 302f`. At any ordinary speed, including 1, the whole simulation block is skipped. The comment beside it states the intent: updates stop during pause, game over, quitting, restart or before initialisation. A paused game has a time scale of 0, so the correct gate is a plain `> 0f`. Any positive speed then updates, and a stopped clock does not.

The two counters have a related problem. `fastLoop` is reset to 0 and `slowLoop` to 1. Each counter is probably incremented before its branches are tested, so the value after a reset is never 0 or 1 when the branches run. The first branch of each group is therefore dead. I want `fastLoop` to walk 0, 1, 2, 3, so I reset it to -1. Each fast branch then runs once every four frames instead of three. I want `slowLoop` to include step 1 alongside 3, 8, 13 and 58, so I reset it to 0, which gives a 58-frame period. I should check that the increment really sits ahead of the comparisons and that a 0 branch and a 1 branch exist. The updated comments need to describe the new cycles. A test should step frames and confirm that every branch of both groups fires exactly once per period.

In the shutdown handling, the confirm path tests `Pupitre.GetInstance()` for null but then calls `GetCurrentlyUsed().IsShutDownBarActivated()`, and it shuts down `GetInstance()`. The hide path null-checks `GetCurrentlyUsed()` but reads the bar state from `GetInstance()`. I am making both paths use `GetCurrentlyUsed()` for the null check, the state check and the action. The confirm-before-hide ordering stays as it is. A test with no current terminal should show that neither key throws.